Several entity wrapper view models, including CommentHistoryResponseViewModel, mix their date and status properties in with everything else in one class body. I want those members kept in a separate part of each class so they can be maintained on their own, without crowding the remaining pass-through properties. Nothing may change for consumers. Bindings on TransactionDate and Status must behave exactly as before: same null fallbacks, same dirty marking, same change notifications.

Today CommentHistoryResponseViewModel defines WktId, TransactionDate and Status directly. Each property reads through Entity and falls back to the type's default when Entity is null, which gives null for the nullable date and for the nullable WorkAndRestStatus. Each setter does nothing without an entity. With an entity, it writes and calls AddConditionalIsDirty only when object.Equals reports a difference, then raises the property-changed notification either way. The same pattern repeats in TransactionCommentsViewModel, VarianceReportResponseViewModel and SuspenseJournalResponseViewModel, but the types differ: DateTime in some, DateTime? in others. So hoisting these properties into a shared base over BaseEntityWrapper<T> doesn't fit. Making each class partial and moving the members into another part of the same class keeps them on the concrete entity type.

I mark each class partial and take TransactionDate and Status out of this body. The members have to reappear in the other part of the partial class with identical names, types and setter semantics, or bindings break silently. The same holds for the members I pull from the other view models. Defining them in both parts would fail to compile, so each one must live in exactly one place. The class summary still describes the null fallbacks, so the relocated code has to keep them. A test should pin down that a detached wrapper returns null for Status and TransactionDate, that setting an equal status does not mark the wrapper dirty, and that the change notification still fires.